The hand-written part of SettingDataLayerBase hardcodes the tOptionTree column list, table name and column-information field. These should be defined once, in the same place as the other per-table members of the settings data layer. Duplicates break the partial class build, and two copies could drift apart.

Right now SettingDataLayerBase opens with a constant string listing every bracketed [dbo].[tOptionTree] column, from idOptionTree through timestamp. It also holds a table-name constant and a private _tOptionTreeDatabaseTableColumnInformation field, all above InsertOrUpdateLegacyOption. The shared layer is getting a tOptionTree poco, the settings layer a full interface, and the data-access code its table and column information types. So the per-table members for tOptionTree probably belong with the other tables' members, likely in another part of this partial class. If both parts declare the same names, the build fails on duplicate members, so this copy has to go. I am keeping the other home rather than this one so that tOptionTree matches how the other tables are handled.

I still need to check that every use of tOptionTreeDefaulSqlColums, tOptionTreeTableName and the column-information field resolves to the remaining definitions under exactly those names. The column set must match, including timestamp. A test should build the layer and read tOptionTree rows into the poco with the same columns and values as before.